Calling ShallowCopy on ResultPair, and on Session, Context, Message, Alarm, Event and CommandGroup, gives a copy that is tied to the original. Setting a string property such as Text on the copy also changes the original. A shallow copy's own setters should leave the source object unchanged.

ResultPair.ShallowCopy currently returns MemberwiseClone(). The Text property reads and writes through a DefaultNonNullable<string> holder in _text, and MemberwiseClone copies that reference, so the copy and the original share one holder. Setting Text on either object writes into that shared holder. The existing doc comment even states this. What callers expect is that the copy is independent for simple values, while reference-typed contents stay shared.

I keep MemberwiseClone so every other field is still copied as it is today, and then give the copy a fresh holder seeded with _text.Value. To allow that assignment, _text can no longer be readonly. Copying the holder's value, not just its default, keeps the copy's initial Text equal to the original's. The same fix belongs in Session, Context, Message, Alarm, Event and CommandGroup. In Context the Session object itself should stay shared, and only its holder is replaced. A test should shallow-copy an object, set Text on the copy, and check that the original's Text is unchanged while the copy starts with the same value.